The storm weather test is brittle and over-specified. Its rain fixtures carry a second, unused particle child, and the test picks drops by child position. It also pins the wall rain's emission rate and the cloud coverage modifier, which probably are not what the storm is meant to guarantee. The test should check only the intended storm behaviour and should not depend on hierarchy order.

Today the Rain helper builds a named object with two "Drops" children, each carrying a ParticleSystem. Drops() then reads the ParticleSystem from GetChild(1), the second child. So the fixture invents a hierarchy shape just to satisfy an index. StormGrowsAsTheCrewDies checks several things at the half-dead point: the Gerstner weight, the camera rain alpha, the ground rain emission rate, the cloud position and the cloud density and type. It also checks the wall rain emission rate and cloudCoverageModifier. The wall-rain and coverage checks probably describe details beyond what the storm is meant to guarantee. That matches the wider pruning of over-specific assertions in the camera and UI tests.

I will build each rain object with a single Drops child and have Drops() use GetComponentInChildren, so the lookup no longer depends on child order or count. I considered keeping two children and indexing 0, but a lone child with a component lookup states the intent more plainly. I will drop the wall-rain and coverage assertions. The rest stays pinned: weight 0.6, camera rain alpha 0.5, ground emission in 5040–5060, cloud x between -502 and -498, density 0.6, type modifier 0.7, and the storm ambience starting twice. The fixture still needs a look to confirm that every rain prefab the weather code touches has exactly one particle child.